The user model for the antistress game keeps only two extra values: whether the quiet pack is owned and how many interstitial ads have been shown. It has no record of the player's level. The level should be saved with the other user data and restored at the next launch, so progress is not lost when the app restarts and is available to any code that needs it.

Right now AntistressUser's Load calls the base Load first, then reads hasQuietPack and interstitialAdsShown from CellarDoor under their own fixed keys. Save mirrors this after the base Save. Nothing stores a level, so any level the game tracks disappears on restart. The simplest fix is an internal int level field, with a new constant key next to the other two, read through CellarDoor.GetInt in Load and written through SetInt in Save. The base model now has working GetPrefInt and SetPrefInt helpers that build keys from the storage prefix. Using them would put level under a different key scheme than its siblings, so I am staying with CellarDoor and the flat "name:user" convention.

CellarDoor.GetInt falls back to 0 when the key is missing. Existing installs therefore start at level 0, which is probably the right starting value, though I should check what callers expect as the first level. Writing to PlayerPrefs does not flush to disk, and whoever calls Save probably decides when that happens, so that is worth a look. The comment in Load should stop saying "two" extra values. A test should set level, call Save, build a fresh instance, call Load and check that the value survives. It should also check that a missing key loads as 0.